The test host starts the game, waits a few frames, records some start-up facts and then force-closes the window. Nothing ever drives the menus the way a player would, so the credits fade, the home screen's slide-in, its panels, the main menu and the EXIT button all go untested. Saving settings on quit is untested too. I want start-up to run through the credits to the home screen and quit with the real EXIT button. It should record how far the credits logo has faded in early on. Other tests need a simple way to move the cursor over a screen and click.

Right now `GameHost.Start` runs a timer probe beside `game.Run()`. The first nine ticks return early. On the tenth tick the probe stops, stores the window title, the type of the first visor and whether the placeholder skybox texture loaded, and then calls `game.Exit()`. The game therefore only ever shuts down through that direct call. It never goes through the home screen's own exit path, which is probably where settings get written. The probe also says nothing about the credits screen beyond its type.

I'll keep the tenth-tick snapshot and add one value to it: the alpha of `Player.Visor.Items[1]`, which is the credits logo. A value strictly between the ends shows the fade is running and not just sitting at 0 or 255. After that the probe keeps ticking. On each tick it checks whether the visor has become a `HomeScreen` and whether that screen's `Items[1]`, the EXIT button, has reached its resting Y of 620. Once both hold, the probe stops, sets `ClosedByExitButton`, and clicks inside the button's bounds. Keeping `game.Exit()` would be simpler, but then the exit button and the settings file would never be checked. The exact comparison with 620 depends on the slide-in landing exactly on that value. The menu tests expect it to. If it ever stopped at a near value, or the credits never handed over, `game.Run()` would never return and the suite would hang. I accept that risk, but I keep it in mind.

For clicking, I don't fake Windows mouse messages. The helper does what the input code does on the frame the left button goes down: it sets the screen's cursor, sets `Action1.Pressed` and `Pressing`, and runs the element's `Update` and `UpdateComponents`. Afterwards it clears both flags so no later test sees a button still held down. `Frames` has to put the cursor back before every `screen.Update()`, because the screen reads the real mouse position again after updating its items. `ClickFrame` wraps one such frame with Action1 held. Some state the tests need, such as `isHovered`, `menuButtonHighlighted` and `buttonSelected`, is private. A small reflection helper, `Field`, reads it without making those members public.

The start-up test should pin the logo alpha to the range 1 to 254. The new menu tests cover the exit path: `ClosedByExitButton` is true and `Settings.xml` exists in the game directory. They also drive the credits through to the home screen, check the home slide-in positions, hover detection on the side panels, Escape opening the HUD, and main menu row selection.